When a device sync fails because the exception carries a native exception, or there is no exception at all, the sync-completed handler records nothing, so those failures disappear without a trace. Every failed sync should go to the sync error log with a sensible error code. Detailed exception logging should stay limited to the non-native case.

Right now dsController_OnDSSyncCompleted only reacts to a failure when e.Exception is non-null and its NativeException is null. In that branch it logs through ClientSideLogger, builds a JsonAbstractPostResponseEventArgs whose ErrorCode is 1015 when the exception's ErrorCode is 202 and 1014 otherwise, and calls LogSyncError for ContentType.HubModeAccountInfo. Any other failure, either a native exception or a missing exception, falls through with no logging. The existing comment even documents this gap.

I'll keep that branch as it is, because the detailed client-side logging is meant for the non-native case, and add an else branch that still calls LogSyncError with the same content type and the same origin string. The error code there has to guard against a null exception: 1015 only when an exception exists with code 202, otherwise 1014. I'm not restructuring the handler to call LogSyncError once after both paths, because the first branch reads e.Exception's fields directly. The comment needs updating to match. Tests should check that a native exception and a null exception each produce exactly one LogSyncError call with code 1014, and that code 202 on a native exception maps to 1015.